Assigning a new value to XOutputPin or YOutputPin on WaterfallCursor tears down the previous pin twice, once before the replacement is built and again at the end of the setter. Each old pin should be disposed exactly once, and only after its replacement is in place and registered.

Both setters follow the same steps. They capture the current pin in old through the property getter, which probably returns the backing field __m_VCL_XOutputPin or __m_VCL_YOutputPin. They then pass that field to VclProperty.DisposeElement, build and register a new SourcePin with OWPinRegister, and finally call old.Dispose(). Since old and the field hold the same object, that pin goes through disposal twice. Worse, the first disposal happens before the replacement exists, so the old pin is torn down while the field still points at it. How DisposeElement treats the field after disposing still needs a look.

I am keeping the capture-then-dispose-last pattern and dropping the early DisposeElement call. The leading comment already describes that pattern, and it means nothing is torn down until the new pin is constructed from value and registered. The two setters get the same fix. A test should set each pin property and check that the previous pin is disposed exactly once, after the new pin is registered.